The allowance dialog and the scrap-editing dialog in the bCUT controls spell out the value-editor library by its full path, rooted at the CyteRel namespace, wherever they mention its editor, editor state or editing mode. That ties these dialogs to one exact namespace layout, and the wider reorganisation now under way moves related names around. The dialogs should keep compiling and behave exactly as they do now: same editors, same validation states, same handlers. They should refer to the library in a way that survives the reorganisation.

Today this dialog names the editor library as CyteRel.drarebex.ui everywhere it appears. That covers the edtFixedValue field, its construction and State assignment in InitializeComponent, the Initialize call with EV_MODE.LINEAR, and the direct cast to NamedValueEditor in the change handler. The scrap dialog uses the same spelling in its OnTextChanged handler, where it sets TDVR.Invalid, and in its editor construction. The code sits inside namespace CyteRel.bCUT.Controls. The same reorganisation probably moves DimentionFormatter out of Controls into CyteRel.bCUT and adds an explicit alias for Properties.Strings. That suggests names are shifting, and a fully rooted path to the editor library is one of the things that can break.

The simplest robust spelling is drarebex.ui. C# resolves it by walking outward from CyteRel.bCUT.Controls, so it still reaches CyteRel.drarebex.ui if that is where the library lives. It also keeps working if the library ends up under a plain drarebex root. I could add a using directive and drop the prefix entirely. But TDVR, EV_MODE and NamedValueEditor are short names that could clash with other imports, and the designer tends to write qualified names back into InitializeComponent anyway. So I keep the namespace prefix, just shortened. A global:: path would pin things again and defeat the purpose.

The edge case is a namespace or type called drarebex appearing closer in, under CyteRel.bCUT or CyteRel.bCUT.Controls. It would shadow the library and break the build, so I still need to check that nothing like that exists or is being introduced. The designer may also regenerate the old long form when the form is next edited. That is harmless as long as the library path still resolves, but it is worth a look.

Behaviour should not change. edtFixedValue is still initialised from _autoAllowance.DeltaValue in LINEAR mode with precision 3, and starts in the DATA_FORM state. Its ValueChanged event is still wired to OnTextChanged, and the direct cast still applies. The main check is that the solution builds. Beyond that, a test should confirm that both dialogs construct, that their editors are the library's NamedValueEditor, and that the scrap dialog still marks an X equal to the sheet length as invalid while accepting a width that exactly reaches the sheet end.